The completion callback of the online heartbeat POST in SendOnlineBeat names its parameters sendData and reponseData. The first name is misleading and the second is misspelled, so the callback is harder to read. Rename them to say what they hold. Behaviour must not change.

The HTTPRequest callback receives the request that was sent and the response that came back. Today these are called sendData and reponseData. sendData is passed to HttpError to get an error message. If the message is empty, loadFinished gets true and reponseData.DataAsText. "sendData" suggests the payload rather than the request object, and "reponseData" is a typo. I'm renaming them to sentRequest and response. That matches what the parameters are and how HttpError and DataAsText use them. This is a local lambda, so nothing outside the method refers to these names.

The same cleanup is going through related files: iscoonect becomes isConnected, token names like AppliactionInfotoken become applicationInfoToken, and valueTokn becomes valueToken. For consistency, I'm keeping these names camelCase and descriptive. The error path and the success path stay exactly as they are. No new test is needed. A compile check is enough, and an existing heartbeat call should still report the same result through loadFinished.